The galaxy-map helper methods in this menu code use throwaway local names such as temp, tempID and String1. Because of this, a reader has to trace every method to learn what each variable holds. This matters most in the closest-system searches and the link check, where an ID, a distance and a name all appear close together. We want these locals to say what they mean: a system's position, the closest system's ID, a system's name. This is part of a wider naming cleanup across the menu windows. Behaviour must stay exactly the same.

There are two overloads of GetSystemPosition. Both start a Vector2 called temp at Vector2.Zero, fill in X and Y from g_GalaxyManager.GET.SolarSystem.SystemPositionX/Y, and return it. The string overload loops 64 times and copies the position only when SolarSystemName equals in_Name. The int overload copies it whenever in_ID is not 99999. GetClosestSystemThatLinks and GetClosestSystem each keep a tempID that starts at 99999, plus a Distance that starts at 9999999f. They replace tempID with i when a nearer candidate turns up and i differs from CurrentID, and the linking version also requires DoesSystemLink(i, CurrentID) to hold. DoesSystemLink saves the current system's name in String1 and sets Connects when any of the five LinkingSystems entries equals it. None of these names tell the reader anything, and the 99999 sentinel that the int overload tests for is exactly the value these searches return when they find nothing. That link is easier to see once the variable is called ClosestID.

I am going with a pure rename: temp becomes SystemPosition, tempID becomes ClosestID, and String1 becomes SystemName. The code suggests deeper fixes. Neither GetSystemPosition overload uses its loop index or in_ID to pick a system; both read the same SolarSystem. DoesSystemLink ignores ID1 and ID2 completely. Those look doubtful and need their own look, but changing them would alter behaviour, and this task is limited to readability. Mixing the two would make the cleanup hard to review and risky to merge. I am also keeping the existing PascalCase style for locals so the names fit the rest of the file.

Edge cases are limited to making sure nothing else changes. Each new name must be new within its method, and neither the 99999 sentinel nor the 9999999f distance seed may change. The name SystemPosition sits close to the SystemPositionX/Y properties, but those are accessed through g_GalaxyManager, so there is no conflict. In GetClosestSystemThatLinks, the local tmpPos stays as it is. Every read and write of tempID has to be renamed, including the assignment inside the loop and the return, or the build will fail.

The same cleanup is happening in other menu files: loop counters in the awards render, layout units in the player stats window, a tips-window vector, and a grid index in the upgrades window. Each of those also needs a build check. No new test is needed for the logic. Any existing test that checks GetClosestSystem returns 99999 when there are no candidates, and returns a nearer system than CurrentID otherwise, should still pass unchanged, and that is the evidence that the rename kept behaviour the same.